The periodic rating and command sync loops in MainWindow have catch blocks that name the exception variable and then wrap their bodies in a pointless "ex is not null" check, only to silence the unused-variable warning. The code is noisy and misleading. I want these handlers cleaned up so they read plainly, with the same status messages and retry delays as today.

In the background loop, each of the two sync steps, GetRating(true) and GetCommands(), has three catch clauses. HttpRequestException shows a warning status ("Rating sync failed. No internet?" or "Command sync failed. No internet?") and waits 3000 ms on the token. TaskCanceledException is swallowed. Any other Exception just waits 3000 ms. In the first and third cases the exception is bound to ex, and the body sits inside "if (ex is not null)" so the compiler counts ex as used. A caught exception is never null, so that guard is always true. It exists only to hide a warning.

The clean fix is to drop the variable name and write "catch (HttpRequestException)" and "catch (Exception)", then un-nest the bodies. This keeps behaviour the same: the same messages, the same Task.Delay(3000, token), and the same order of clauses. TaskCanceledException still comes before the general Exception clause, so cancellation is still swallowed. I could log ex instead, which would give the variable a real use, but that adds new behaviour. This change is meant to be tidying only. The same "catch (Exception ex)" pattern with ex unused probably shows up elsewhere, for example in the YouTube download path, so I'll check those too. There is nothing new to test beyond making sure the loop still shows the warning when offline and keeps retrying.